Saved buffs can break things in two ways. A save may hold a buff id the buff table no longer knows, and that entry should be dropped when the save loads. Removing one buff also clears the bonus of its function even when another active buff shares that function, so that bonus is wrongly lost.

When one buff is removed, the code looks up its data and removes `temp_data.Function` from `_buff_list` whenever that key is present. `_buff_list` is keyed by function, and `_save_list` can hold several entries whose buffs share a function. So expiring one of them drops the bonus for all the others. I'll keep the key if some other entry in `_save_list` (excluding `item` itself) maps to the same function. Tracking a count per function would work too, but scanning `_save_list` needs no new state.

On load, only `IsOverdue()` filters entries. An id the table no longer has probably yields null from `GetDataByID`, which breaks later lookups, including the new scan. I'll drop those entries too. The test should insert an unknown id ahead of a real buff, save, reload, and check that `GetBuffData(3999)` is null while the real buff still applies.